When many bit-packed values are written in a row, a value that starts near the end of the byte buffer can end one byte past it. Those values then fail to come back intact on read. Every written value, including one that ends in the buffer's last position, should round-trip exactly.

WriteBits checks whether indexOfNextCharacterOrByte + byteCount reaches byteBuffer.Length. If it does, it calls ResizeForAdditionalLength( byteCount ). The old comment assumes the >= test leaves a spare byte, but it does not leave enough. The header bits plus a non-zero bit offset can push the value's bytes one byte past byteCount. The data then has to reach byteCount + 2 bytes counted from the current byte. A value that starts a few bytes before the end can spill over the end. I am changing the check to indexOfNextCharacterOrByte + byteCount + 1 and asking for byteCount + 1 more bytes. That keeps the existing resize path and does not add a second check inside the bit loop.

A test should write int.MinValue 200 times. Each value takes 41 bits, so the 100th one starts in byte 507 of the first 512 and ends in byte 512. The test then reads all 200 back and checks each one. The Item == 0 single-bit path only needs less room, so the bigger margin covers it too.